The code refers to the node class through aliases such as AnalysisNode and hr. Load classes in the Grasshopper utilities go by the cryptic names hj, hk and hp. Readers have to chase these back to the real types. Node and load types should appear under their real, descriptive names everywhere, with behaviour unchanged.

In this file the node type is imported under the alias AnalysisNode, which is just ZenviNia.Structure.SAP.SAPNode. The file already imports ZenviNia.Structure.SAP, so the alias adds nothing except a second name for one type. The only use I have to touch is where the node-load import loop looks up a node by name through NodeManager.getByName. That loop then builds a StructLoadNode with forces scaled by ForceScale and moments by ForceScale times LengthScale. I will drop the alias and write SAPNode directly. The scaling and the lookup stay as they are.

This is part of a wider cleanup. The utilities file replaces its hr alias with SAP.SAPNode. The loads file imports StructLoads and names StructLoadNode directly. The hk and hp load types get real classes: StructLoadNodeDisplacement and StructLoadAreaFace. Other files probably use similar aliases and still need a look. There is no behaviour change, so a successful build is the main check. An existing node-load import test should give identical loads.